The Megger import code and its neighbouring format and device readers contain casts and conversions that do nothing, such as casting an already-typed value or calling ToString on a string. They clutter the code and raise analyzer warnings. Clean them up without changing any behaviour.

In the Megger reader, the list of result table names is built by selecting distinct ResultsTable values from TestTypes. The lambda wraps r.GetString(0) in a (string) cast, but GetString already returns a string, so the cast does nothing. The blank-name filter and the ToDictionary built on it stay as they are. I drop the cast and nothing else.

The same kind of noise appears in other files, and I am clearing it there in the same pass. Examples are str.ToString() on a string, new long?(...) where an implicit conversion works, casting a float to float, and ToString on a value that is already a string. The null-forgiving Guid cast on itemInfo.Id needs a check that Id is really a non-nullable Guid, because otherwise removing the cast changes what compiles. No test should change. The existing import tests just need to pass unchanged, confirming the output is identical.